Several methods of ShiroMapChara, covering skill point costs, equipping, building the skill list, attack speed and support magic, use local names like num, num2, array, array2, item, flag and skill. These names say nothing about what the values hold. Some are actively misleading: an int named item holds a skill id or a speed, and a local named skill shadows the class's skill field. This makes the logic hard to review and easy to break when edited. I want these methods to read clearly, with names that describe their values, and with no change in behaviour.

The methods work, but their locals carry placeholder names. In useSp and isUseSp, num is the skill point cost. It comes from the glove's item field 22 when skillID is 2, from skill table column 4 when skillID is 10 or more, and is zero otherwise. In equip, item is the piece of equipment being displaced. It is copied, given the incoming item's index and returned. In skillUp, array is the skill list being built and num is its count. array2 and num2 hold magic skill ids already seen, for deduplication. An int called item holds each magic skill id read from fields 20 to 22, and flag records whether that id was already seen. setAGSpeed uses num for the current skill id and num2 for the speed it works out, and its int item is a magic item's field 23. helpMagic uses num for the 1200 duration and a local called skill for each percentage from skill columns 10 to 13.

The main issue is that these names hide intent and sometimes mislead. An int named item sits beside the Item type and the l.getItem calls, so a reader can take it for an object. The local skill in helpMagic looks like this.skill, which is the character's skill array. Nothing is functionally wrong, so this is a rename only. I am choosing cost, oldItem, skillList, skillNum, magicList, magicNum, id, found, speed, magicSpeed, time and per. Each one states what the value is, in the terms the surrounding comments already use.

I am not restructuring anything, even though the code invites it. useSp and isUseSp repeat the same cost lookup, and their comment already says they must follow the same rules, so pulling that into a shared helper is tempting. Still, a rename that provably keeps behaviour is easier to review than a refactor mixed with renames. I can do the helper separately. The same applies to the per-slot branches in equip.

The comment in skillUp names array2 directly, so it has to say magicList now, or it would point at a name that no longer exists. The other comments describe behaviour rather than variable names and can stay as they are. I need to keep each rename inside its own method. id appears in both skillUp and setAGSpeed, which is fine because they are separate scopes. In helpMagic, per must not collide with anything. The m_acSpeedTime assignment there uses the literal 1200 rather than the local, and I leave that expression exactly as it is so this change stays purely a rename. Loop indices i, j, k and l keep their names. The l loop in skillUp sits next to the this.l field, but I am leaving it alone for now.

These are private locals, so no other file should need edits. No public signature changes: useSp, isUseSp, both equip overloads and helpMagic keep their parameters and return types.

Tests should confirm that behaviour is unchanged. isUseSp must agree with the amount useSp deducts for skillID 2, for an id of 10 or more, and for ids like 1 that cost nothing. equip must return null when a slot was empty, and otherwise return a copy of the old item carrying the incoming item's index. Equipping magic must adjust w_gardm by the difference between the old and new item. skillUp must list the sword first, then the glove, then magic skill ids in slot order with duplicates across slots removed. It must keep the previous list when nothing grants a skill, and clamp skillPos when the list shrinks. helpMagic must set each buff to the stat times its percentage divided by 100, with time 1200, and set m_acSpeed to the raw value.